The document editing screen is fragile once something goes wrong. A failed checkin, checkout or other action carries on as if it worked, reloads data and clears a tab counter by position, which can hit the wrong tab or crash. A missing document, body, subject or title field makes back-button handling and attachment loading throw. A failed preview download leaves the spinner running forever. A freshly uploaded attachment has no id for previewing. The owner cell disappears when only the view rights type changes. The screen should stay usable and consistent in all of these cases.

Today the back-button path compares state with `_originalBody.Equals(newValue)` and `_originalSubject.Equals(_titleField.Value)`. That throws if the original body or subject was never set, or if the title field doesn't exist for this document type. The check happens both inside the upload-cancel dialog branch and in the plain branch. I'll switch both to static `string.Equals` with `_titleField?.Value`. A null original then compares equal to a null current value, and there's no instance call on a possibly null field.

After `DoAction` in the action handler, the code assumes the action succeeded. `DoAction` replaces `_document` only when the request succeeds, so I can detect failure without changing its signature. I'll capture the reference before the call and return early if `_document` is still the same object. I prefer that to adding a return value to `DoAction`, because that would touch every caller. The cost is that the check depends on the replacement behaviour. I'll note that next to the check so nobody later mutates `_document` in place and silently breaks it.

The checkin/checkout branch then clears the counter left from a failed mandatory check with `Segments.Segments[_document.UseAttachments ? 1 : 2]`. Indexing by position assumes a fixed segment layout. If the attachments segment wasn't added, or the order differs, it either targets the wrong tab or throws. The intent is to clear the info tab, so I'll look it up by `Identifier == 2` and skip quietly if it's absent. I should still confirm that 2 is the identifier the info segment is registered with wherever segments are built.

Several paths read `_document.UseAttachments` right after `GetData()`. If the load failed, `_document` may be null. I'll guard the attachments segment addition and the start of `GetAttachments` with a null check. `GetAttachments` is also called after checkin/checkout, so the early return there matters too. The error handling inside `GetData` still needs a look, to see whether it can actually leave `_document` null.

`LoadPreview` is `async void`. An exception from `GetAttachmentAsync` is rethrown on the synchronization context rather than caught, and it leaves `item.IsLoading` true forever. I'll wrap the fetch and image creation in a try/catch so `IsLoading` is always reset, leaving the item without a preview. Separately, after upload the code records the returned guids in `_uploadedAttachments` but never sets `item.AttachmentId`. A later preview then asks for the wrong id. I'll assign it inside the loop. With several guids the last one wins, which is fine for the single-file case. I'm not sure multiple guids per item really occur. Finally, the owner cell is removed whenever the rights type is non-zero. That happens even when the method is handling view properties, where the owner should depend only on edit rights. I'll add `!viewProps` to that condition.

Tests should pin down the following. A failed action leaves the document and segments untouched and skips reload. A successful checkin clears the counter on the identifier-2 segment, whatever attachment segment exists. Back navigation with a null original body, subject or title field doesn't throw. A throwing attachment download ends with `IsLoading` false. An uploaded item gets its `AttachmentId`. Changing the view rights type to non-zero keeps the owner cell.